The image carousel control misbehaves in three cases. Asking it to show the image that is already current, a negative index, or an index past the end leaves the auto-advance timer stopped, so the slideshow freezes. Setting an empty list of image URIs throws. Changing the URIs more than once makes each timer tick advance several slides. Invalid or repeated requests should be ignored, an empty list should be tolerated, and one tick should advance exactly one slide.

In the method that switches to a given index, the current code stops Timer and attaches Storyboard_Completed to ImageAnimationStoryboard before calling ShowImage. Its own comment admits that when ShowImage returns early on a same, negative or out-of-range index, no animation runs. In that case the handler stays attached and the timer stays stopped until some later storyboard completes. I will check the index first, rejecting the current index, anything below zero, and anything at or beyond ImageContainer.Children.Count, and return before touching the timer. The timer then keeps running. This is simpler than trying to restart the timer and detach the handler after a failed ShowImage. Whatever restarts Timer above this check stays as it is.

In the init path, currentImageIndex is set to 0 and Children[0].Opacity is written with no check, so an empty URI sequence throws. I will guard that with a count check. InitTimer runs on every ImageUris change and does a bare Tick += Timer_Tick. Removing the handler before adding it keeps exactly one subscription, which is safe even the first time. InitStoryboard still appends two animations per call. I am leaving that for now and updating the comment to say so. Tests should check that a same or out-of-range index keeps the timer running, that empty URIs don't throw, and that after two URI changes one tick moves one slide.